In the locker, picking a club, golf bag or cover from the list only updates the item border; nothing lets the player act on that item from there. The locker should open a panel for the selected equipment item with its equip, sell, protect and workshop buttons. The panel should be replaced when another row is picked, close for items that are not equipment, and close when an inventory change drops the selection. Confirming the "sell selected at once" popup should also send the sale. Without this, the new locker cannot manage equipment the way the play shop does.

Today `UI_Locker2` keeps only `mRightBorder`. Clicking a row in `UI_LockerItemListBtn2` sets `GolfShopActionMgr.Instance.Item` and the left border, and nothing more. The event handler covers the bottom equip button through `LockerActions.EquipSelected`. It does not handle `EH_POPUP_LOCKER_FUNCTIONS_SELLING_AT_ONCE_POPUP`, so that popup's confirmation goes nowhere. When the inventory-changed refresh clears `Item` and `SelectLockerItemBtn`, nothing else that depends on the selection is closed.

I am adding an `mSelectedItem` field and a static `ShowSelected` that the row button calls after it updates the border. It is static because the row button has no reference to the locker, and it returns quietly when `Instance` is null. It always closes the old panel first, then builds a `UI_LockerSelectedItem` only when the selection is an `InvenEquipmentItem` and a row button is set. That way a fashion or use item closes the panel, and a repeat click never stacks two panels. I considered keeping one panel and calling `ResetUI` on it, but rebuilding is simpler and matches how the selection changes. The anchor is `LEFT_TOP` at (0, 80) with the value 50. `CloseSelected` destroys the panel and nulls the field. I call it where `Refresh` drops the selection, and on `EH_INVEN`, which probably means the player is leaving for the inventory view. The selling popup now sends `GAME_REQ_ITEM_SELECTED_SELL`. Because the panel has its own equip button, `EquipSelected` in `LockerActions` changes too: it releases the currently equipped item first and sets `bEquipTry`.

A test should cover these cases. Selecting a club opens exactly one panel, and selecting another replaces it. Selecting a non-equipment item leaves no panel. A refresh that clears the selection, or `EH_INVEN`, removes the panel. Confirming the popup issues the sell request.